The option rank security grid sometimes shows the wrong rows, or none, after the filter changes while scroll requests are still coming in. The cached filtered list is emptied in place, so a request already working on it can see it change halfway through. The final page is also cut from the cache using bounds taken from the freshly built filtered list. Separately, linking an ungrouped option widget fails when that widget has no security yet. The grid should page steadily and linking should work from an empty start.

When `_isFilterChanged` is set, the request path calls `_securitiyListCache.Clear()`, which empties the very list object that any other pending request may be reading. The scroll branch then reads the field several times: for `Any()`, for `Count`, and for `GetRange`. If the field changes between those reads, the count and the slice can come from different states. The end of the non-scroll path is worse. It computes the length from `filterList.Count` but slices `_securitiyListCache`. Any gap between those two lists gives a wrong page or an exception, which the catch only logs.

I want to swap in a new `List<Security>` instead of clearing the old one, so a reader holding the old reference keeps a consistent snapshot. In the scroll branch I take the field into a local `cache` once, so the emptiness check, the count and the slice all see the same list. At the end I slice `filterList` itself, because that is the list the bounds come from. The sibling grid widget has the same pattern, so it needs the same three edits. There the final slice should come from `securities`, the list its own bounds use.

The linking code calls `security_settable.Security.Equals(mapSecurity)` without checking for null, so a target whose security is still unset throws instead of being given `mapSecurity`. Adding a null check before `Equals` lets the first assignment go through, and the other widget needs the same guard. Tests should cover two things. First, a filter change followed by a scroll should page only from the new results. Second, linking an ungrouped option widget whose security is null should assign the mapped security.